When a driver starts work in the logbook and the device's clock is on a different date from the newest GPS fix, nothing warns them. Logbook entries could then be saved under the wrong day. The driver should see a screen saying the device date is wrong and giving the correct date, taken from GPS.

Today the location helper behind the logbook screens looks up the GPS position when a screen starts. It then tells the callback whether a location is there, and that is all. Nobody compares the device's date with anything. Once the GPS lookup finishes, I will read all positions from the location manager. If the list is not empty, I compare the head position's local date with DateTime.Now.Date. The result and the head's date, formatted with Main.DATE_FORMAT, go back to the callback on the UI thread. If there are no positions, nothing is reported, so a phone without a fix is never blocked. The screen side, meaning the callback member and the new invalid-device-time activity, still needs building.

The test pins the behaviour down. It sets a position whose fix time is tomorrow and taps start/stop work. It then expects the invalid-device-time activity, with exactly "The device date is wrong. The correct date is <date>." as the instruction text. It puts the position back afterwards so later tests are not affected.